Projecting a point onto a spiral segment can fail when the point lies almost along the tangent. This shows up on turned spirals, such as one with heading 0.7, where a point interpolated 10 units along should come back as station 10 and offset 0. Station/offset lookups of on-curve points need to work reliably.

In the spiral station/offset routine, dCosTheta is the dot product of the point with the computed normal, divided by dDist. It then decides which side of the projection the point falls on, starting with the check 0.0 < dCosTheta. When the point sits nearly on the tangent, floating-point rounding can push this cosine slightly past 1. Anything downstream that expects a valid cosine, probably an arccosine or something similar, then goes wrong and the lookup fails. I plan to clamp dCosTheta to [-1, 1] right after it is computed. I have to keep the nullable intact, so a null value stays null. Clamping is simpler than changing the geometry, and it leaves the sign checks unchanged.

The test should build a clothoid with heading 0.7, which still needs checking as a case that actually reaches this path. It then projects turned.Interpolate(10) and asserts success, station 10 and offset 0, both to 4 decimal places.